The 1/16 W resistor power rating is written as the bare literal 0.0625 in many places across the SwiftParts, TPS40KParts and LoPwrDCParts calculators. The rating should come from one named, shared definition, so that its meaning is clear and every call site stays consistent.

Right now the feedback divider sockets here set Target.WattageMax to the literal 0.0625. The bottom one gets a standard value near ResistorDividerBotValueDefault and the top one gets a value derived from valueTopDivider. Both also get a OnePercent tolerance. The same literal appears in the UVLO dividers, the timing resistor, the power-good resistor and several compensation dividers in the other part families. One call passes it as an argument to SelectVirtualResistorForRole. Nothing ties these copies together. Comments have to explain that 0.0625 means 1/16 W, and a typo in any one copy would go unnoticed.

I'll reference a SixteenthWatt constant on the Resistor type, since that is where a resistor rating belongs. One file will reach it as Design.Resistor.SixteenthWatt. A local constant in each calculator would only recreate the scatter I'm trying to remove. The constant must equal exactly 0.0625, so selection behaviour doesn't change. A test should pin that value and check that each of these sockets still ends up with WattageMax of 0.0625.